In the chat window, smileys and other images in messages do not display. The markup that turns emoticons into images seems to show up as text, or not to render, in normal messages, in "/me" messages and in the recent-history block shown when the window opens. Messages should show their images inline and keep their current styling. Also, opening a window with no contact, such as a room, should not fail when it loads the recent log.

Every message body goes through CreateHtmlImagedString, which probably swaps emoticon codes for image markup. The result is then passed to htmlView.AppendTextLine or AppendText with a CSS class name: "meText" for self-actions, "myText" or "PeerText" for normal messages, and "history" for the recent-log block. I think those helpers treat their argument as plain text, escaping it or setting it as text content, so the image markup never renders. The timestamp and login parts are real text, so those calls stay on AppendText.

The fix is to send the already-built HTML through AppendRawHtml. That method is already used here for the "<hr/>" separator. I wrap each body in a span carrying the same style name so the stylesheet still applies. I end message lines with a line break, which AppendTextLine probably added, but not the history block, which matches the old AppendText call there. I am using an id attribute for the name. Whether that matches what AppendText emits and what RefreshStyleSheet's rules target still needs a look, or the colours may change. I would rather not change AppendText itself, because the timestamp and login calls depend on it. Escaping of everything that is not an emoticon now depends on CreateHtmlImagedString, so I should check it.

Separately, the load handler calls Init only when _user is not null, but it calls ShowRecentLog(_user.Login) unconditionally. In a room with no contact that dereferences null. The history comment already notes this case. I guard that call too.

Tests should check three things. A message with an emoticon code renders an image and not literal markup. Each span keeps its style name. A contactless window opens without an exception.